The main menu ribbon has entries for several features that do nothing when clicked. These are the user list, pulsa/PPOB products, cash at bank, cash transfer between accounts, the HPP report, the debt-per-period report, the expense report, the worksheet (neraca lajur), sales per category, the AI tool and AI stock of goods. Users can see these items in the Master, Transaksi and report tabs but cannot reach the screens behind them. Each of these menu items should open its matching form from the main window, so the features can actually be used.

The main form already wires a set of ribbon buttons to their screens. Some of those handlers use ClsSetting.setMDIChild with a form's Instance() so the form opens as a single MDI child inside the main window. Others just create a form and call Show(). The designer now declares buttonItem60 through buttonItem70, so the ribbon shows these entries, but the form has no click handlers for them. Clicking them therefore does nothing. The fix is to add one handler per button, each opening the form for its feature, and to keep a short comment naming the menu entry as the existing handlers do.

For each target I follow how that form is built. DaftarUser, frmkasdibank, frmneracalajur and AI.frmbarang expose an Instance() singleton, so they go through setMDIChild. That keeps a single copy open in the MDI area. frmproduk (PPOB), frmpindahbuku, the Set_Report forms frmhpp, frmhutang and frmlaporanbiaya, and AI.frmpenjualan and frmai are created directly and shown as separate windows. These look like dialogs or report parameter screens, so repeated clicks can open more than one copy. That matches the other directly-shown forms here, and I am not changing it. I use fully qualified namespaces such as Retail_Bangunan.Set_Report and Retail_Bangunan.AI so I don't need new using directives.

Other parts still need a check. The designer must attach each Click event to its handler, and I still need to confirm that for every button from 60 to 70. The target classes must exist with the constructors or Instance() methods I call. The PPOB, Accounting and AI forms probably come in with this work and need to be in the project. To test it, click each of the eleven entries and check that the right form opens. For the Instance()-based forms, a second click should reuse the open child rather than create another one.